The task picker in this user control lists scrum tasks by a status value that no longer exists. The scrum status set has been renamed project-wide, and the sprint-related values are now `SPRINT`, `Not_Scrum`, `Doing` and `Done`. The control therefore no longer builds. When scrum is enabled, the picker should again show the tasks that belong to sprints, in line with the board and report code.

Right now the loop that fills `tasklist` skips milestones. When `checkBox1` is checked it keeps only summary tasks. When `Project.ActiveProject.Settings.ScrumEnabled` is on, it also requires `tsk.Status == ScrumStatus.Confirmed`. The `ScrumStatus` values have been reorganised. The Excel board and report code now selects sprint summaries with `ScrumStatus.SPRINT` and excludes `Not_Scrum` instead of `NotAssigned`, `NotSet`, `UserStory` or `Project`. I'm not certain `Confirmed` survives that rename, but the filter needs to point at the value the rest of the code treats as the sprint marker. Changing the comparison to `ScrumStatus.SPRINT` is the smallest fix. It leaves the milestone and checkbox logic alone and lines the picker up with how sprints are identified everywhere else.

One edge case is that with scrum on, only tasks whose own status is `SPRINT` now appear, which are probably the sprint summary rows. With scrum off, the list is unaffected. Other references to the old names still need to be found and updated. A test should load a scrum-enabled project with mixed statuses and confirm that only non-milestone `SPRINT` tasks are listed, and that summary-only filtering still works.